The code still refers to everything under the old `Velledex.VELRANEX` root namespace. The shared libraries it depends on (Common, Communication, Configuration, Fdi.Core) now live under `Velledex.CCS`. Until the references in this workspace class catch up, the file won't compile against those libraries. That includes its `using` directives, its fully qualified type names and its XML doc `cref` targets, and it blocks the rest of the rename across the solution. The `TransferConfigWorkspace` code should resolve every type against the new namespace and keep exactly the same behaviour, with documentation links that still point at real types.

`TransferConfigWorkspace` imports seventeen namespaces rooted at `Velledex.VELRANEX`. They cover Common (Async, Contexts, Data and its sub-namespaces, DeviceServices, Logging, Status), Communication.Interfaces, the Configuration interfaces and `Fdi.Core`. Beyond the imports, the file names the old root in a few places on purpose. One is a cast operand in the device-status check, which compares against `Velledex.VELRANEX.Fdi.Core.Constants.HartDeviceStatusRefId`. The others are three `<exception cref=...>` entries pointing at `Velledex.VELRANEX.Common.Status.StatusException`, on `EndGetValue`, `EndGetSourceValue` and the private `WriteValue`.

The need comes from the rename of the root namespace to `Velledex.CCS`. Neighbouring files such as `DataSourceWorkspace`, `AncestorQuery`, `OnlineDataSource` and `CachedDeviceWorkspace` are being moved the same way. One of those files, the task-based polling scheduler, also changes its own declared namespace to `Velledex.CCS.Fdi.Async.Configuration`. Once the referenced assemblies declare `Velledex.CCS.*`, every old-root reference here stops resolving.

I'll swap the `Velledex.VELRANEX` prefix for `Velledex.CCS` and leave the rest of each segment untouched. Every sub-path (`Common.Data.ReferenceIdentifier`, `Configuration.Common.Interfaces.WorkspaceStorage` and so on) keeps its shape. I won't turn the fully qualified names into short ones. `Status` is both a namespace segment and a type here, and `WriteValue` returns a bare `Status`. The explicit `Constants` qualifier also probably exists to avoid ambiguity with another `Constants` type. Keeping the full form just with the new root avoids adding new name-resolution puzzles to a mechanical rename. Adding a using alias for the old name isn't an option either, because C# aliases can't stand in for a namespace the compiler can no longer find.

The edge cases that slip past a rename of `using` lines are the doc comments and inline qualifiers. A stale `cref` only produces a documentation warning, which may or may not fail the build depending on warning settings. I'll sweep the whole file for the literal string `VELRANEX`, comments included, rather than trusting only the import block. The device-status branch is the one spot where a qualified name decides behaviour. That comparison must still hit the same `HartDeviceStatusRefId` constant, so that branch keeps using the configured `DeviceStatusMaxAge` as its comment describes. Import order stays as it is; I'm not reordering anything.

The change has to land alongside the project files and assemblies that now declare `Velledex.CCS`. That probably means solution-wide replacements in the other workspace and data-source classes, and the namespace declaration shown in the scheduler file. Anything that reaches these types by string probably needs a look for the old prefix too. That could include reflection, serialized type names, configuration or logging category names. Those places can't be checked from this file alone.

For testing, the main check is that the solution builds cleanly with documentation warnings enabled, so unresolved `cref`s surface. Behaviourally, the existing workspace tests should pass unchanged. A test worth pinning down asks for the HART device status reference and asserts that it takes the `DeviceStatusMaxAge` path. I'd also keep tests showing that `EndGetValue` and `EndGetSourceValue` throw `ArgumentNullException` on null and `StatusException` on an invalid async state. Finally, a simple search asserting no `VELRANEX` remains in the source tree guards against regressions.